When the test suite runs off Windows, logging never gets set up. LogHelper.Init looks for log4net.config in the working directory, but it builds that path with a Windows backslash, so nothing gets written to Logs/log.txt. We need logging to work in tests so that log output can be checked.

The test fixture's setup writes a temporary app config, points APP_CONFIG_FILE at it, calls AutoUpgradeProgram.GeneralMethod.LogHelper.Init() and then signs in. As I understand it, Init reads log4net.config from the working directory by joining the directory and the file name with a backslash. On a non-Windows runner that path is a single odd file name, not a file inside the directory, so log4net probably stays unconfigured and logging does nothing. I would rather not change LogHelper itself, since the application under test owns it. So before Init runs, the fixture creates a file with exactly that joined name, copied from the log4net.config in AppContext.BaseDirectory.

The copy happens only if that file is missing, so running setup again does not throw on an existing file. On Windows the joined name is a real path. There the copy either lands the config where Init expects it, or is skipped because a config is already there. The test project still has to ship log4net.config to its output directory, and I need to check that. A test should write a unique line through LogHelper.Info and confirm it shows up in Logs/log.txt under the working directory. It should read with FileShare.ReadWrite because log4net keeps the file open.